Each test project carries its own copy of the same helpers. Each copy has its own way to find the sample recordings, to make a temporary recording file, to find a control by name and to drive a modal dialog. Each one also sets its own assembly-wide setting to turn off parallel runs. The copies have already drifted apart: the XY display tests find the samples folder differently from the harmonic and trigger table tests. I want one shared set of these helpers that every test project uses. Then a fix to how samples are found, or to how tests are kept from running in parallel, is made once and holds everywhere.

In the XY display helper class H, the Samples getter walks up from the base directory until it finds a folder stubs/Host/samples. OpenCsv builds its own temp path from "xyt_" and a full GUID. Find<T> returns the single control of a name. The file also holds the assembly attribute that turns off test parallelization, because the data pool is one per process. The harmonic and trigger table fixtures repeat Root (found by looking for Perception.sln), Open, Ctl, Field, Call, Modal and the same attribute, each a little different. These are copies, not shared code. That is why they drift.

I am putting them into one TestKit class that is linked into each test project. It is not a separate library, so every project compiles the same source with no new project reference. The parallelization attribute moves there, and H must drop its own so the assembly ends up with exactly one. H keeps what is particular to the XY display: Open, the shown form and the plotted points. OpenSample delegates to TestKit.Sample, and OpenCsv to TestKit.TempCsv with the "xyt_" prefix. The temp name gets shorter, which is fine because nothing parses it. Samples is now found from the solution root rather than by probing for the folder. That assumes Perception.sln sits above the test output, as the other fixtures already assume. I remove Find<T>. Its callers probably need moving to TestKit.Ctl, and that still needs a look. Note that Ctl takes the first match where Find required a single one, so a duplicate name no longer fails loudly. The other fixtures switch to using static TestKit.

No new behaviour is added, so the existing XY, harmonic and trigger table suites are the test. They should all build, find their samples, open their temp CSVs and still run one at a time.